In the memory card manager, loading data into the right-hand slot switches the active group to the left side instead of keeping the right side selected. Closing the manager also resumes device polling only on the left port, so a paused right-side port stays paused. Both sides should behave alike.

Right now the load path in the memory manager ends by calling changeGroup("left") whenever it does not take the branch that disables SaveFile_right and SavePort_right. That means a successful load on the right side moves the UI focus to the left group. The loaded side is already known as Side, so I pass Side to changeGroup. The loaded slot then keeps its group, and no branch on left or right is needed. I still need to check how Side is filled and that changeGroup accepts the same string values.

In memManager_FormClosing, only _groupLeftDevice.unPausePoll() runs, and its only guard is !IsDisposed. That breaks when memManagerLoadData paused the right device or when no left device exists. I call unPausePoll on each device that is non-null, still guarded by !IsDisposed. I will also check that calling unPausePoll on a device that was never paused does no harm. A test should load into the right slot and assert the right group stays active. It should also close the form with only a right device present and confirm its polling resumes without a null reference.